After the map page is closed, its 500 ms timer keeps running forever. Whenever the vehicle or user position changes, it still sends positions to the closed page's WebView. Closing the map page should stop that polling, so closed pages do no more work.

Right now the map page's Device.StartTimer callback always returns true. It checks every 500 ms whether App.vculng, App.vculat, App.userlng or App.userlat differs from its cached copies. When one does, it calls webView.Eval with callJS. The comment admits that the timer outlives a popped page and that Eval still targets that WebView. So every coordinate change after closing still reaches a dead page, and each visit adds another timer. The fix is to return false once the page is gone. A popped page has no Parent, so checking Parent == null at the top of the callback is enough, without any OnDisappearing bookkeeping. The same pattern fits the other pages' timers. Hooking OnDisappearing would also fire when something is pushed over the page, which may not be wanted here.

The check has to run before the coordinate comparison, so a change that lands after closing never reaches Eval. The stale comment about returning true goes. A test should open the map, subscribe to the WebView's EvalRequested, press back, change App.vculat, wait past a tick, and assert that no Eval was requested.